Two model instances whose MpData holds identical contents compare as unequal, and their hash codes differ. Equality and hashing should depend on the contents of MpData, not on the object reference, so equal models match in comparisons, dictionaries and sets.

Right now Equals in this model falls back to MpData.Equals(input.MpData), and GetHashCode uses MpData.GetHashCode(). MpData is probably a byte array or some other collection, so both calls use reference identity. Two models deserialized from the same payload therefore never count as equal, and their hashes differ. I will compare element by element with SequenceEqual and hash with StructuralComparisons.StructuralEqualityComparer, which keeps the hash consistent with the new equality.

SequenceEqual throws on a null argument. This branch is only reached when the references differ, so I also need to check input.MpData for null alongside this.MpData. The case where both are null is still handled by the reference check. I still need to confirm that the file imports System.Linq and System.Collections. A test should build two models with separate but identical MpData contents and assert they are equal with equal hashes. It should also check the cases where one side's MpData is null and where the contents differ.